Reading the Id of a GML object that has no cyklZycia (lifecycle info) currently throws a NullReferenceException. Such objects should instead get the plain current-version id, namespace, colon and local id, so that models lacking lifecycle data can still be identified and written out.

The Id getter dereferences cyklZycia.KoniecWersjiObiektu without a null check. Any object parsed or built without a lifecycle element therefore crashes as soon as its Id is read. An object with no cyklZycia has no version end date, so it is reasonably treated as a current version. It should yield PrzestrzenNazw + ":" + LokalnyId, with WersjaId appended only when an end date exists. Using the null-conditional cyklZycia?.KoniecWersjiObiektu == null folds both cases into one condition and keeps the ended-version branch as it is. Throwing a clearer exception would still block output for such objects, which is worse than a sensible default. idIIP is still required, and its comment should say so.

The same pattern recurs elsewhere. The sibling Id built from IdIIPObiektu and IdIIPWersjiObiektu needs the same guard, and Archiwalny reads CyklZycia.KoniecWersjiObiektu.HasValue, so without a null check it would still throw. The AD_ObiektOgolny branch in AD_MUiA also needs it. Tests should cover three cases: Id with null cyklZycia gives "PL:abc", an ended version gives "PL:abcv1", and Archiwalny with null CyklZycia depends only on koniecObiekt.